Several test classes each keep their own near-identical helper for building a trigger box collider on a layer, plus their own copy of the helper that counts how often the sound manager played an effect. These copies should be collapsed into one shared version that every engine test can use, so they stop drifting apart.

The worm tests have a private Body helper that makes an object with a BoxCollider2D plus extra components, sets the layer, position and size, and marks it as a trigger. The pickup tests have a Trigger helper that does the same with a fixed 20-unit size and no layer. The world tests have a Box helper that sets no trigger flag and activates the object itself. Worm and pickup tests both carry the same Played counter. I'll put one Box helper and one Played on the EngineTest base, and I'll need System.Linq there for Concat and Sum.

Box should match Body's shape: it returns the object inactive, takes a layer defaulting to "Default" and a params list of component types, and always sets isTrigger. The worm and pickup call sites move over to it, with pickups passing Vector2.one * 20f explicitly. The world tests have to wrap their calls in Activate now. Their walls also become triggers, and that probably needs a look to confirm nothing depends on a solid collider. The base class makes objects through Host.Scenes.Make, so I should check that this is the same call the old helpers reached through Make. The existing tests pin down the behaviour.